Items on the cell board are placed and sized wrongly. Server positions and distances come through at one-to-one scale, but one client unit is a single board tile while the server measures a tile as 120 units. A ground block or item ends up 120 times too far away and too large. Coordinate conversion in both directions needs to respect the tile scale, so that server data lines up with the client board grid.

The conversion helpers in CellBoardExtensions swap the server's x and z axes and leave everything else alone. ServerToClientVector, ClientToServerVector and ServerToClientDistance all treat one server unit as one client unit. That is wrong because a board tile is 120 server units; an item's tile count is its server width and height divided by 120. The scale belongs in this one class, so I add a single constant, kServerUnitsPerTile = 120. The client-bound vector conversion divides by it, the server-bound one multiplies by it, and the distance conversion divides. I have the int overload of ServerToClientVector delegate to the Vector3 overload so the axis swap and the scaling are defined once. Rotations stay in degrees and need no scaling, so ServerToClientRotation is left alone.

The result is now fractional where it was integral, which the distance's float return type already allows. The y component scales too, which probably matters for anything relying on height. Callers that already divided by 120 themselves, or that round-trip values, still need a look so they don't scale twice. Tests should check that (120, 0, 240) maps to (2, 0, 1) and that a client-to-server round trip returns the input.